In the memory minigame, the first round's length and the click timer come from the rules assigned in the inspector, not from the difficulty the player picks. A miss in the final round can also still end in a win. Rounds and timer should follow the chosen difficulty, and a final-round miss should replay that round instead of winning.

In setup, MemoryGame sets maxDisplayIndex from activeRules.startingMovesCount before any difficulty is chosen, so it holds the inspector's values. StartMinigame then generates the pattern and sets currentMoveCount from the chosen rules, but it never sets maxDisplayIndex again. The displayed length therefore still follows the inspector rules. The timer max may also still hold the earlier value, so the click time probably does not follow the chosen secondsForClick. My fix is to set maxDisplayIndex and the MinigameManager timer max inside StartMinigame, once activeRules holds the chosen rules. I keep the early assignment but change its comment to say that StartMinigame sets both values again. I'd rather not remove the early read, because other code may rely on maxDisplayIndex before the game starts, and I still need to check that.

The second problem is isFinalTurn. It stays true after a miss, so replaying the final round can be counted as a win. Clearing it in PlayerMakesError makes a miss show the round again. The tests should cover two things. First, with the inspector's startingMovesCount set to 3 and Easy chosen, the first sequence should have 2 moves. Second, a miss in the final round should replay a 4-move sequence without showing the win image, and finishing that sequence correctly should then win.